Removing an item handle from the inner engine does nothing. The engine's item-handle entry point only checks under the pool lock that the handle is in the item pool, and throws if it is not. The handle's entry stays in the pool afterwards. The handle should really be taken out of the pool, and an unknown handle should still raise an invalid-argument error. Otherwise removed items pile up in the pool and their handles still count as present.

Right now the engine method passes the item pool at offset 1360 to a helper. Going by its comment, that helper only checks membership under the pool lock via ContainsHandle. If the handle is missing it throws AfxThrowInvalidArgException, and nothing is ever unlinked. The method's name and doc both describe a presence check. The caller's intent, though, is to drop the handle, so the fix has to remove it. I'll rename both methods to say that.

I don't want a contains check followed by a separate remove. That does two map lookups, and the lock would have to cover both of them. Instead I'll take the pool lock once and call a single map removal, RemoveInnerItem. It unlinks the entry from its hash bucket, frees it through RemoveAssoc, and returns 1 only when the key was there. I release the lock before throwing, so a bad handle never leaves the pool locked. Callers of the old name in other places still need a look.

Tests should cover three things. A present handle is gone after the call. A second removal of the same handle throws. A handle that was never added throws and leaves the other entries alone.